The enrollment order reconcile job misses pending orders of schools whose data lives in a database of their own. It finds candidates by switching off the tenant filter and querying once, and that only reaches rows in the host's shared database. For a tenant with a separate connection string, a lost payment notification is never caught, so the student's paid order stays pending. The job should look for stale pending orders in the host and in every tenant, each in its own database, and then confirm them as it does today.

Today the scan opens a requiresNew unit of work, disables the IMultiTenant data filter through IDataFilter and runs one query against the order repository. It takes orders with Status Pending and CreationTime before the ten-minute threshold, capped with Take(100). The later per-order work already reloads each order inside its own tenant scope and unit of work, and confirms it through the order manager. So the only part that is blind to separate databases is this scan.

The cause is that disabling the filter only removes the TenantId predicate. It does nothing about which connection the repository uses. With the current tenant unset, that is the host's connection. Any school that has its own database has its orders there, and the single query never touches them. The filter-off approach suggests itself because the code already uses it. It also looks like it answers "all tenants" in one go, but it only works while every tenant shares the host's database.

I am going to list the tenants through ITenantRepository and walk the host first (a null tenant id) and then each tenant id. For each one I call _currentTenant.Change so the repository resolves that tenant's connection and applies its own filter, and I collect the results into a single list. I considered keeping the filter disabled and only changing the connection. I am not doing that, because inside a tenant's own database the normal filter is right, and for tenants in the shared database it stops the same row being picked up once per tenant. Every scope then sees only its own rows, so no order appears twice. Because of that, IDataFilter and the Volo.Abp.Data using are no longer needed, and the TenantManagement namespace comes in.

Some edge cases follow. Take(100) now applies per scope, so one run can look at up to 100 orders for the host plus up to 100 for each tenant, not 100 overall. The header comment has to say that. Whatever is left over still matches on the next run, as before. The tenant list is read inside the scan unit of work while no tenant is set, so it comes from the host. I still need to confirm that the per-tenant connections resolve inside a single requiresNew unit of work opened before the switch. ABP probably keys its database APIs by connection string within the unit of work, so that should hold, but it needs checking. A tenant that has just been deleted or is inactive still shows up if the repository returns it. Querying an empty scope does no harm.

The close job's candidate scan and the payment callback's order-number lookup share the same flaw, so they change the same way. The callback stops at the first match. I will update the comments in all three to describe host-then-each-tenant.

Tests should cover a school with its own database, a school in the host's database and the host itself. In each case a stale pending order that the gateway reports as paid must end up confirmed by the reconcile job, and the closing job must cancel an expired one. A test should also check that the confirmed count reflects orders from the separate database, and that an order in the shared database is confirmed only once.